The config data code hard-codes magic numbers like 0xffffffff for "status never loaded" and 65535 for timer maximums. Readers have to decode what these mean, and they can drift from the types they stand for. The values should be spelled out by intent, with no change in behaviour.

In this file, CheckForBluetoothDevice resets BtIdent.status to 0xffffffff so that a status of 1 left over from the caller cannot report a match. The DriverParsBluetoothSPP constructor sets edp_.status to the same literal for the base-class part of the driver parameters. Elsewhere the base Status property already returns the all-bits-set value, and the timer maximums return 65535. Each literal really means "the maximum of this type", but that is hidden. So I write UInt32.MaxValue for the two status resets. That keeps the field type uint and the bit pattern identical. I don't use a Status enum member here, because the field is a raw uint and a cast would add noise.

The companion edits follow the same idea. The Status getter returns Status.Unknown, which probably needs that member defined as all bits set, so I should check the enum. The timer maximums become ushort.MaxValue. The serial padding width "D" + 9 becomes EDIC.SERIAL_NUMBER_LENGTH, which must equal 9. A test should confirm that a fresh DriverParsBluetoothSPP reports the unknown status, and that CheckForBluetoothDevice with no device found never leaves status at 1.